The Xamarin pages are cluttered with throwaway code. Nearly every page reads the company id and user id from Preferences through a chain of temporary variables with odd names and redundant ToString calls. Language blocks set CurrentUICulture and then read AppResources.ChangeRoom into a variable nobody uses. Room-action handlers copy room fields into locals that are used once or never. This noise makes the pages harder to read and review. I want these spots reduced to the plain, direct form, with no change at all in what the app does.

In the front desk page, the constructor reads "CompanyId" (default "4") and "UserId" (default an empty Guid string) from Preferences. Each value goes into a temporary, the company id then calls ToString on a value that is already a string, and both then get parsed. After setting CurrentUICulture, it also reads Resx.AppResources.ChangeRoom into changeRoom and never uses it. The room-tap handler does the same resource read. Its PostClean and PostDirty branches declare roomId and never use it, because the DTO reads room.RoomId directly. The edit and change-room branches copy room.BookingRoomId and room.RoomId into brId and sRoomId only to pass them once into a view model initializer.

None of this has a purpose, so I inline it all. The constructor becomes int.Parse(Preferences.Get(...)) and Guid.Parse(Preferences.Get(...)). I drop the dead locals and read the room fields directly in the BookingRoomViewModel and ChangeRoomViewModel initializers. I keep the culture assignment, since it still drives which language later AppResources lookups return. The resource read after it only discards its result, so it can go. I considered moving the Preferences parsing into a shared helper, but that would mean adding a new type and touching every page's structure. I prefer a mechanical cleanup that keeps each page self-contained.

The same pattern recurs in the payment, product list, occupancy, market revenue, booking room and booking diagram pages, so I apply the same cleanup there. That includes an empty foreach over vm.Items, a doubled semicolon, an over-qualified Model.ServiceChargeDTO and solnono.ViewModel.BookingRoomViewModel, a redundant ChargeDTO cast, and a balance temporary. Parsing behavior stays the same: an invalid stored value still throws exactly as before. There is no logic to test. A build plus a quick check that room actions still open the right booking room and change-room screens, with the selected language, should be enough.